The calibration dialog has no automated coverage in the main window UI tests. Nothing checks that an edited additive correction survives Apply and reopening, that a backup can be saved and loaded back, that "reset all" and "factory" put the expected values in the grid, or that bad input is refused. Bad input means a cell value that is not a number, or a backup file of the wrong kind. Each refusal should show a warning and leave the value unchanged. Calibration errors silently corrupt measurements, so these paths need tests that fail loudly when they break.

The test class already drives forms through helpers. App.Ui marshals work onto the UI thread and App.WaitFor polls a condition. App.Field reads private controls, Call invokes private handlers, Modal waits for a dialog of a given type and inspects it, and Temp hands out a scratch file path. FrmCalib is not exercised at all, so I will build on these helpers rather than add new infrastructure. Opening the form has to wait until the dgvCalib grid has rows, since the parameters probably load asynchronously. So I'll write a small opener that shows the form and waits up to 5000 ms for at least one row, failing with "no parameters".

To edit a value I set the first row's first cell, which is the additive correction, and then fire dgvCalib_CellValidating through Call. The event args follow the class's existing pattern for calling handlers. Setting Value alone would skip the validation logic, and validation is exactly what the refusal test needs. I'll also need to check that the validating handler tolerates those args, because validating handlers normally receive the cancel-type validating args.

The round-trip test first reads the factory value and asserts it is non-zero, so that a later "factory equals reset" coincidence cannot hide a bug. It then edits to 0.5, applies, closes, and reopens to prove the value was persisted rather than merely displayed. Next comes SaveBackup to a temp .dcb, then reset all, which should give 0. OpenBackup should restore 0.5, and btnFactory should bring back the original value. Finally it applies again so the device state is left as found for other tests. SaveBackup and OpenBackup are called as public members of FrmCalib, so they need to be public; I'll check that they are.

The refusal test edits the cell to "abc" and expects a MessageBoxForm titled "Warning", with the grid value unchanged afterwards. A file containing "not a backup" must likewise raise a Warning and change nothing. Both refusal paths block modally, so they have to go through Modal, not App.Ui.